When I run SOLIDPLANBOUNDARY on an extruded solid, model space fills with one closed polyline per exploded edge. Each straight edge gets closed back onto itself, so I end up with a pile of degenerate pieces. What I expect is a single closed polyline that traces the plan outline, with a real area, for example 200 for a 20 x 10 rectangle.

Right now the loop over `exploded` creates a new `Polyline` for every curve. It samples each curve at 101 evenly spaced parameters from StartParam to EndParam and sets `Closed = true` on it. Then it appends it to the current space. A straight edge therefore turns into a closed polyline whose 101 points lie on one line, so its area is zero. Instead of one outline, the user gets one fragment per edge. The comment already admits the closing only works out on a closed curve. The exploded curves run along the outline one after another, so I can collect all of them into one polyline.

I'll move the `Polyline` and its `idx` counter outside the loop, then close and append it once after the loop. Each curve's start point equals the previous curve's end point, so after the first curve I begin sampling at i = 1 to avoid a duplicate vertex. Checking `idx == 0` covers this and also handles the case where the first object is skipped because it isn't a Curve. The final sample lands on the start point, so closing still adds a zero-length segment. That behaviour is unchanged, and I leave it alone here. The approach relies on the explode order following the boundary, which is probably true for these outlines but is worth confirming. The test needs to assert that exactly one new Polyline appears, that its area is 200, and that its vertex extents match the 20 x 10 rectangle.